The player's jump and knock-back move at different speeds depending on frame rate. They set rigidbody velocity to a value multiplied by Time.deltaTime. On a fast machine the jump is slower and the knock-back toward GameOver takes longer. On a slow machine both are faster. These moves should have a fixed per-second speed, the one they have at 60 frames per second, whatever the frame rate.

In Ziki_Script, the knock-back branch sets rigidbody.velocity to a z of -5000 * Time.deltaTime. The jump branches set z to -200 * Time.deltaTime or 200 * Time.deltaTime. The jump branches also multiply zero x and y components by deltaTime. Velocity is already a per-second rate that the physics engine integrates, so scaling it by the frame time applies the frame time twice. The result is a speed that shrinks as the frame rate rises. The fix is to drop deltaTime and use constants that equal the old values at 60 fps: -5000 / 60f, -200 / 60f and 200 / 60f. That keeps the tuned feel while making the motion frame-rate independent. Another option is to keep deltaTime and move the code to FixedUpdate, but that would still tie speed to the fixed step and would change the tuning.

The positional checks stay the same: jump starts at z >= -3 when jump != 1, returns while z is between -4 and 0, and knock-back drives z toward -300. The same double scaling appears in the enemy and pill-bug scripts, and their tests compare against deltaTime products, so they have to change together. Tests should assert the exact per-second values, such as -200 / 60f on a jump.